Reading settings from INI files and from win.ini currently goes through Kernel32 (GetProfileString and GetPrivateProfileString), so it fails wherever those Windows calls are unavailable, such as under Mono on other platforms. The logging code has the same dependency and builds the win.ini location from the system directory. INI lookups should work without those calls and behave as they do now: section and key names ignore case, the default is used when the file, section or key is missing, and the value comes back through the caller's buffer.

Today INIFile declares GetProfileString and GetPrivateProfileString as extern Kernel32 imports. Callers pass a preallocated string as strReturn, and Windows writes the value into it. The return value is the number of characters copied. The Log class has its own GetProfileString import for win.ini. It also finds win.ini from System.Environment.SystemDirectory plus "\..\win.ini" to check the file's last write time. On a runtime without Kernel32, all of this throws.

I want to keep the two protected signatures as they are, so that existing callers and subclasses do not change. Their bodies will delegate to one managed reader, ReadProfileString. A cleaner API would return a string, but callers depend on the value landing in strReturn. Changing that would ripple through every caller. So the reader writes into the string's buffer with a fixed pointer, the way the native call does. That needs unsafe code, and the project's AllowUnsafeBlocks setting still needs a look. For the win.ini variant I'll expose WinIniPath, built from %windir% plus "win.ini". I'll make both internal so the Log class can reuse them for its GetProfileString and for the last-write-time check.

The parser trims each line. A bracketed line switches the current section, compared case-insensitively. Inside the matching section, the first line whose text before '=' matches the key gives the value, trimmed. If the file is missing, or the section or key is absent, strDefault is used, with null treated as empty. At most the smaller of nSize and the buffer length, minus one, characters are copied. That leaves room for the terminator as Windows does, and it never writes past the string. If windir is unset, the path collapses to a relative "win.ini", which then usually does not exist, so the default applies.

Other native calls in the configuration code get managed forms in the same pass: GetShortPathName and GetUserDefaultLCID. Registry paths lose a trailing backslash so Mono does not treat "key\" as a separate key. Tests should cover several cases: a key found in the right section with different casing; the same key in another section being ignored; a missing file, section or key returning the default; the returned count matching the copied text; and a long value being cut to nSize minus one characters in the buffer.